JPEG2000 images whose precincts are not square, or whose tile-component resolution origin does not sit where the precinct grid expects, decode with packets placed in the wrong regions. Precinct bounds should come out right for any precinct width, height and tile origin.

The loop over PacketCount works out each precinct's bounds for resolution i and component j. For the x origin it takes Trx0(i, j), rounds it down to a multiple of PSizeX(i, j) and steps by m % NPWJ. The y origin has a plain bug: it divides Try0(i, j) by PSizeX but multiplies back by PSizeY. When precincts are not square, that puts rows at the wrong height. The y term has to use PSizeY on both sides, the same way the x term uses PSizeX.

The origins also seem to be the wrong ones. I want to anchor on Trx0_M and Try0_M, which are probably the resolution-level coordinates the precinct grid is meant to align to. I should check what they return before relying on them. I am leaving the rest of the loop alone: the end bounds are still origin plus size, and __px0 still comes from Prx0 scaled by nb2. A test should decode an image with non-square precincts and a nonzero tile offset, and compare each precinct's bounds with the values worked out by hand.